Under Mono, the tabs on the property viewer's tab strip (Parameters, Ports and the rest) can lose their captions. A tab paints over the area of the whole strip, so its caption ends up outside the tab. Every tab needs to show its label inside its own bounds so users can tell the tabs apart.

Today the tab's paint handler builds its white fill, border lines and text rectangle from e.ClipRectangle. That works on .NET because the clip there is the tab's own area. Under Mono the clip rectangle is the whole strip, so each tab fills and centres its caption across the entire strip. The caption then lands outside the tab, or it is painted over. The fix is to derive a bounds rectangle from Point.Empty and the item's own Size, and use it everywhere the clip was used. That covers both the normal and the selected paint paths, including the unselected tab's two-pixel lowered top. Clipping or intersecting with e.ClipRectangle would not help, because Mono's value is simply too large.

This file is the viewer test. After switching to Ports, I want it to capture the tab strip with DrawToBitmap. Then, for each ToolStripTab, it should check that at least one pixel inside that tab's Bounds has a brightness below 0.3, meaning dark caption text. That pins per-tab painting and needs System.Drawing.